The enemy fighter (rekoenemyscript2) never acts on its own. Nothing ticks its start delay, health, distance to the player, block state or gravity each frame. As a result it never starts fighting, never walks, attacks or falls when knocked out, and never lands after a jump. Its block also never counts as a block when a hit arrives. The enemy should behave as a working opponent once the bout begins.

Right now rekoenemyscript2 has its per-action methods: rekoidle, block, the movement and closeactions arrays, choosedieanim and so on. But no per-frame driver advances its state. Because of that, starttime never counts down and letsfight never turns true. health is never derived from healthy, enemyDistance stays stale, and the blocking flag is never set. block only plays the animation, and its doc comment says the flag that trigger scripts check is never changed there. Gravity on moveDirection is also never applied, so a jump never comes down. The player's move class is gaining a matching Update, so the enemy needs its own.

I'll add an Update. It counts starttime down and latches letsfight once the delay ends while notdead. It computes health as max(100 − healthy·100, 0) and calls choosedieanim at zero while notdead. It measures the distance to target. It mirrors blocking from whether the "rekoblock" animation is enabled, which is simpler than setting and clearing the flag in block and every path that interrupts it. Beyond 2 units it invokes a random movement entry. Closer in, it picks a random closeactions entry, but only when the animation is idle, so attacks don't cut each other off. Gravity moves the controller only when airborne or rising.

I'll fix block's comment to match. One thing to check: choosedieanim may need to clear notdead itself, or the enemy may restart its death animation every frame. Tests should cover a knockout loading the next level, and a blocked hit adding no damage.